When many colliders sit near a container, the lookup that finds a tameable animal by its network uid returns nothing, because a full hit buffer is treated as a failure. Requests about an animal that really is in range then fail just because the area is crowded. The animal should be found whenever it is within the search radius, however many other colliders are nearby.

Right now the lookup calls OverlapSphereNonAlloc into the shared AnimalHits buffer, using radius + 0.75 and including triggers. If the count reaches AnimalHits.Length it returns null at once. The reasoning is that a full buffer may have dropped the animal, so the partial list is not trusted. The effect is that a crowded spot always fails, even when the animal is one of the hits. The same pattern exists in the feeding lookup with its Nearby buffer, and I am changing that one the same way.

I am keeping the non-allocating query for the usual case. Only when the buffer fills do I run a plain OverlapSphere with the same centre, radius, layer mask and trigger mode, and then loop over whichever array and count apply. I am not growing the static buffer. That would still have a ceiling and would keep a large array alive for good, while the fallback allocates only in the rare crowded case. The finally block should keep clearing AnimalHits; the fallback array does not need clearing. A test should place more colliders than the buffer holds around the container along with the target animal, and check that the lookup returns that animal and does not return null.